The shelf component keeps its displayed slot objects in a public array called activePotions, but the shelf shows whatever items are in its inventory, not just potions. The name misleads anyone reading or configuring the component. I'd like the field renamed to match what it actually holds, generic items. The shelf's behaviour should not change: it still hides stale slot objects and shows the matching one for each slot.

The array holds one GameObject per shelf slot, 24 entries. The update path walks the whole array, deactivates and clears any non-null entry, and then refills slots in reverse order from the inventory's items. checkSlot returns early when the slot already shows an object with the requested name. Otherwise it looks up a child by that name under the slot transform, hides whatever was there, and activates the found child or leaves the entry null. Nothing in that logic depends on the contents being potions, so only the name is wrong. I'm renaming it to activeItems rather than to something tied to this shelf, because the component is generic over inventory contents.

Every use in this class has to change together: the declaration, the clearing loop, and each read and write in checkSlot. The behaviour is identical, including the doc comment's warning that the item count must fit within both 24 and shelfSlots.Count or indexing throws. The field is public, so any other script touching activePotions would break. I still need to check the project for outside references. Since it's a serialized public field, prefab or scene data saved under the old name probably won't carry over either. The array is filled at runtime anyway, so that's likely harmless, but worth confirming. A test only needs to confirm that slots still toggle the correct child objects after the rename.